In the report chart code, each chart-building method names its local chart control after a chart number: chart1, chart2 and chart3. These numbers do not match the resource keys the methods read. The chart2 method reads "Chart4Name", and the chart3 method reads "Chart3Name" while chart1 reads "Chart1Name". Readers tend to think the variables are shared or numbered in sequence when they are not, and that makes the methods harder to compare and to copy from. I want each method to use the same neutral local name for its chart, with no change to how any chart looks or is saved.

There are three methods, and each builds one Syncfusion ChartControl and passes it to SaveChartToFile. The first is the risk/defense bar chart, which reads "Chart1Name" and is 560 by 320. The second is the stacking-bar chart, which reads "Chart4Name" and is 220 high, plus 50 when there is a second result table. The third is the comparison bar chart inside a try block, which reads "Chart3Name". Each method keeps its control in a local variable: chart1, chart2 and chart3. The variables are purely local, and none of them escapes except as the argument to SaveChartToFile.

The numbered names suggest a link that does not exist. chart2 is the control for "Chart4Name", and nothing connects chart3 to chart2. Someone reading one method after another could assume the variables are fields, or that one method depends on the chart built in an earlier one. The numbers also make it harder to line the three methods up side by side. They configure the control in almost the same way: font, white backgrounds, the legend at the bottom, the custom palette, and then adding the series.

I will rename all three to chart. Since each one is a local declared inside its own method, the same name in all three does not clash. The other option the code hints at is to name each variable after the key it reads, such as chart4 for the second method. That keeps an arbitrary number in the code and still invites confusion. Pulling the shared setup into a helper would be a bigger change and would alter structure, so I am leaving it out. This is a rename only.

The main risk is missing an occurrence. Each method uses its chart variable in many places: property setters, the ChartFormatAxisLabel subscriptions, Model.NewSeries, Series.Add, indexing Series[0] to Series[3] in the stacking loop, the StripLines additions, and the final SaveChartToFile call. I will replace each of these. I also need to check that nothing else in each method's scope is already called chart, such as a field or a parameter, since a field would be silently shadowed. The event handlers ChartControl_FormatSectionAxisLabel, ChartControl_FormatRowAxisLabel and the PrepareStyle handlers get the control through sender or event arguments rather than by these names, I believe, but I should confirm they do not refer to fields named chart1, chart2 or chart3. The third method declares its chart inside the try block. Renaming it does not change that scope, and the catch block's behaviour stays as it is.

No other file needs to change. Every value stays the same: the axis ranges (0 to 110 step 10, and 0 to 400 step 66.66666666666667), the colors, the strip-line settings, the point widths, and the order in which series are added. The order matters because the custom palette assigns colors in order.

There is nothing behavioural for a test to pin down beyond showing nothing changed. The best check is that the project compiles. After that, I will generate each of the three charts from representative result data and compare the saved images with ones produced beforehand. That comparison should include the composite case with two result tables, so that the extra height and the 0.75 point width still apply.